The drawing resource kit and the code that calls it consistently misspell "suffix" as "sufix". This shows up in parameter names such as sufix and maxSufix, in helper method names such as getSufixInfo, and in local variables like issufixed. The misspelling makes the code harder to search, looks careless in a public-facing API, and invites new code to copy it. I want the spelling corrected to "suffix" everywhere it appears in these drawing and measuring paths, with the correct casing for each name. Nothing about how cells are drawn, measured or sized should change.

In this kit class, the overrides of Draw and DrawDisabled that take a suffix both draw the border, compute the inner rectangle, and pass txt, sufix and maxSufix to the base implementation. DrawWithoutBg and DrawWithTransparentBg do the same but call DrawText directly, and the transparent variant draws a transparent background first. Measure, CalcFitWidthFontResizeRatio and CalcFitFontResizeRatio take maxSufix, adjust for the border size, and delegate to the base class. The logic is fine. The problem is only the misspelled identifier, and it runs through the base text kit, the normal/selected pair kit, and the quotes code that gathers suffix information.

The fix is a straight rename. sufix becomes suffix and maxSufix becomes maxSuffix. In the callers, getSufixInfo becomes getSuffixInfo, curSufix becomes curSuffix, and issufixed becomes isSuffixed, which also fixes its casing. I am not adding overloads or compatibility shims. Parameter names do not affect overload resolution or virtual dispatch in C#, so every override keeps matching its base signature once the base is renamed too. The only thing that could break is a caller that passes these arguments by name, for example maxSufix: something. Such a call fails to compile after the rename, and I need to search the whole project for named-argument uses before I finish.

The method names are a different case from the parameters. The private getSufixInfo helpers live in one class, so renaming them only affects that class. The quotes code, though, calls InstrumentUtility.GetSufixInfo, and renaming that to GetSuffixInfo means changing the utility's declaration and every call site of it. I have to make that change alongside this one, and check for other callers of the utility outside the drawing code. The overloads here call base methods, so the base text kit and the pair kit that wraps Normal and Selected have to be renamed in the same pass. Otherwise the codebase ends up with mixed spellings, which works against the point of the task.

For edge cases, the behaviour stays identical. The null handling in getSuffixInfo still sets both out values to null and returns false when the column id is null. Cells with a suffix are still measured with the widest suffix so their width does not jump. The border arithmetic in the fit-ratio methods does not change. I should also look for reflection, serialization, or string-based lookups that mention "Sufix", since a compiler-driven rename would not catch those. The same applies to XML doc comments or param tags that name the old parameter and would go stale.

I considered renaming only the public surface and leaving the locals alone, but that would leave "sufix" searchable in the codebase and keep the confusion alive. A full, consistent rename across the kit hierarchy and its callers is simpler and complete. I will keep each file's existing formatting, including the compact spacing in the pair kit, so the change stays focused on names.

No new behaviour needs testing. What I want confirmed is that the solution still builds with no remaining references to the old names, and that existing rendering and measurement tests pass unchanged. If there is a test for a bordered cell kit, it should show that Measure with a max suffix still returns the inner size grown by the border, and that the fit-ratio methods still subtract BorderTotalSize before delegating. A project-wide search for "Sufix", ignoring case, should come back empty.